The level test fixture builds a playable scene with players, controls, terrain and the boss, but it has no way to place ordinary enemies. Entering enemies also have no "Starter" point to walk toward. As a result, tests cannot check that waves are counted, or that a regular enemy with its AI turned on runs for a while without errors. I want the fixture to put fully furnished regular enemies at a chosen position and wave, optionally armed, so that enemy-driven level behaviour can be covered by tests the same way player startup already is.

Right now the scene builder creates named roots for the terrain, blocks, the Rbrn markers and Blacks, a boss (MestreSrc) that stays inactive unless asked for, and the two stand-by players. Nothing in it creates a regular enemy. The scene also has nothing tagged "Starter", and going by the field comment I plan to add, that tag is where entering enemies walk to. So any code that looks up that tag when an enemy activates would probably find nothing. I still need to confirm exactly how InimigoSrc finds it.

First I'll add a Starter root to LevelScene, tagged "Starter" and placed at (3, 0, 0). The test enemy will spawn at that same point, so it has a real target and no long path. The Root helper already takes an active flag and, from this usage, a tag, so this only needs a new field and one line in Build.

The bigger piece is an enemy prefab that InimigoSrc can run on without null references. It needs the following:
- a model child with an Animator;
- a mesh child named after the model, whose SkinnedMeshRenderer has two material slots, the second left null (probably swapped for the hit colour at runtime);
- an "audios" child with 10 AudioSources;
- a "charLow" child with its own Animator;
- the four side markers Frt, Trz, Dir and Esq;
- armados, holding the weapon child if one is given, with its own AudioSource;
- fotos, holding a sprite named after the model;
- the cor material, plus the PtIni, Tonto, DieEffect and Impact prefabs;
- a NavMeshAgent, a kinematic Rigidbody and a trigger CapsuleCollider;
- the tag "Inimigo".

I'm copying the shape the scripts expect, not designing it. The counts and names need checking against what InimigoSrc and PersonagemSrc actually index. In particular, the ten audio slots should match whatever indices the scripts play.

I'm splitting this into two functions. EnemyPrefab builds the asset through Host.Prefab. Enemy instantiates a copy at a position, renames it and sets orda. This mirrors how players are created as "PlayerB(Clone)" from a prefab. It also means any Awake logic runs on a real instance, not on the asset itself. An alternative is to build the enemy directly in the scene, but that would skip the instantiate path the game uses for spawns. I'm not adding the enemy inside Build, because most tests don't want one, and each test should pick the count, wave and weapon.

Three edge cases need care. With weapon null, armados stays empty and the loop that adds weapon audio does nothing; I need to check that the AI copes with an empty armados list. The Starter position matters, because an enemy already standing on its target may never "arrive" depending on the distance comparison, and that is worth watching. Enemy must be called after Build, since it relies on the scene being there. Every call to EnemyPrefab also makes a fresh prefab, which is fine for tests.

For tests, the existing single-player test should spawn one enemy in wave 2 and assert that s.Game.ordas equals 2. That checks the game counts the highest wave from enemies it finds. After that, the test calls EnableAI(null), runs another eight seconds and asserts Host.Errors is still empty, so the AI path actually runs. Separately, I'll add a two-player startup test: save two players with distinct characters, build, run, and assert that there are no errors and both Control1 and Control2 are active. That covers the other branch of player selection.